Function token constructors across the formula engine still take their function descriptor as an `AuthorityFake`. Every token class, including `QueryCommand`, should instead accept the `TFunctionAndCache` that the base classes are moving to, so the descriptor type is consistent throughout and the hierarchy compiles.

At the moment `QueryCommand`'s internal constructor takes an int, a `TParsedTokenKind` and an `AuthorityFake` named Validator, and passes all three straight to its base. The other token classes (`BusRun`, `Option`, `SourceFoo`, `SubSubSubDest`, `KeySelector` and so on) are changing the same parameter to `TFunctionAndCache`. The base constructors are probably switching too, so a leftover `AuthorityFake` here would stop matching the base signature or would not compile.

The smallest fix is to change only the parameter type and keep its name and the pass-through to base as they are. I am not adding a conversion or a second overload: one descriptor type is the aim, and an overload would keep the old type alive. The method bodies such as `AddSubscriber` stay as they are. I still need to check the call sites that build these tokens (probably the parser or function table) and confirm they now pass a `TFunctionAndCache`. A build plus the existing formula evaluation tests should show that tokens are still created and evaluated the same way.